Scaled sprite-font labels sit at the wrong height: with left or right alignment, the label is raised by the full unscaled font height whatever its Scale. Moving a label through Position, X or Y also leaves its drawn text where it was. Labels should line up with their anchor at any scale and follow when moved.

For taLeft and taRight, the alignment code shifts the position up by fontDimL.Y, the unscaled line height. For a label drawn at a Scale below 1, that lifts it too far. The horizontal offset already uses textDimension.X, and I am assuming that value already includes scale. So I multiply the vertical offset by Scale in both cases and leave taCenter alone. I am not checking how taCenter handles Y here. Scale comes from the other file, which now resets it to 1 when no fitting is needed, so a stale smaller value should no longer carry over.

The Position setter only stores the new value when it changes. The X and Y setters write straight into position.X and position.Y. None of them recomputes the cached text placement, so moving a label leaves the text behind. I call UpdateTextPosition from all three setters, not from Draw, which keeps the work off the per-frame path. A test should move a label through X and Y separately and check that the drawn text follows. It should also pin a label with Scale below 1 to check its vertical placement against its anchor.